The VSPD helper in the test suite only handles pair creation and installation. Driver calls such as strict baud rate, break, wiring and pair deletion need to work against the pairs file named by VSPD_PAIRS_FILE. They should succeed only for ports in a held pair, matched case-insensitively. Deleting a pair or all pairs should rewrite that file so tests can check driver behaviour without real hardware.

The helper already reads the pairs file from VSPD_PAIRS_FILE, one pair per line with the two port names separated by a space. Whether the driver calls beyond pair creation actually consult that file needs a look. I want SetStrictBaudrate, SetBreak and SetWiring to return true only when the port appears in a held pair. Port names should be compared case-insensitively, so "com4" matches "COM4". Deleting a pair by either member removes that whole line. Deleting a port that is no longer held, like COM1 after its pair is gone, returns false. DeleteAll truncates the file to empty text rather than deleting it.

The test writes a two-pair file in a fresh temp dir. It checks that the three calls succeed for held ports in mixed case and fail for COM9. It then deletes via "com2" and confirms only "COM3 COM4" remains. It checks that a second delete of COM1 fails, and that DeleteAll leaves an empty file. The environment variable is set per test, so it probably needs resetting elsewhere.